The lazily initialised members in the logical-controls support code (the control-action label field, the per-domain-element-type label field table, the description, notes and expanded-description fields) check for null by first casting the value to object. The casts add nothing a reader can see, make simple lazy getters look as if something subtle were going on, and probably set off redundant-cast warnings. I want these checks written as ordinary null comparisons, with exactly the same behaviour: each field or table is created once, on first use, and reused afterwards. Other files probably need the same tidy-up.

Every lazy getter here follows one pattern: if the backing member is null, build it from DomainDataSet.FieldManager (or, for the label table, make a new HmIDToObjectHashtable), then return it. Each null test casts to object first, so it always compares references. GetDomainElementLabelField does this twice: once for m_dictionaryLabelFields, sized from the count of domain element types, and once for the entry LabelFields[aintDomainElementType]. The LabelFields getter has its own lazy check, which sizes the table at 16.

The cast only matters if the static type of the compared value declares its own == operator. Then a plain == would call that operator, not compare references. Before I drop the casts, I need to check that HmIDToObjectHashtable declares no equality operator. I also need to check the static types of m_fieldControlActionLabelField, m_fieldDescriptionField, m_fieldNotes and m_fieldExpandedDescription. If they are the IField interface, operators cannot apply at all. The hashtable indexer probably returns object, so that cast is redundant anyway. I could use `is null`, which keeps reference semantics no matter what operators exist. But plain == null is probably what the rest of the project uses, and once I have confirmed there are no overloads the two mean the same thing, so I prefer to stay consistent.

The code built inside each branch stays the same: the "Label", "Notes", "IdahoControlAction_Description" and "IdahoControlAction_ExpandedDescription" field names, the support element type 55, and both table sizes. So this is a pure cleanup. The other files that carry the same cast idiom should get the same treatment. A test should pin down that each getter creates its value once and returns the same instance on later calls. It should also check that GetDomainElementLabelField creates a label field for each element type only once and returns it again on repeat calls.